The app's public property that tracks whether this is the first run after install is misspelled as "FirstInstalation". The misspelling leaks into tests and every caller, which makes it easy to mistype. Please rename it to the correct spelling, without resetting anyone's stored first-install state or re-triggering the install-time restore for existing users.

Right now the app class exposes a bool property FirstInstalation. It is loaded from shared preferences under the key "FirstInstalation" with a default of true. InstallationRestoreScoresAndPurchases checks it, resets scores, and writes false back under that same key. It then restores shop purchases and refreshes server scores. The misspelling is only a naming problem, but it is part of the public surface: a test asserts on app.FirstInstalation, so that test has to move to the new name as well. I'll rename the C# property to FirstInstallation and update every reference in this class.

The obvious temptation is to fix the preference key string too, since it carries the same typo. I'm deliberately leaving both the read and the write keys as "FirstInstalation". Renaming the key would make the read fall back to its true default on devices that already stored false. Those users would get their scores wiped and the restore re-run on their next launch. Keeping the on-disk key stable avoids needing a migration. I should still look for any other place in the project that reads or writes that key or uses the old property name.

The test should pin down that after the first run and a restart, the renamed property reads false.